A partial product update is broken. If I update only the price of an existing product, it fails validation because the English and Arabic names are required. It also clears the product's secondary image URLs, related SKUs and generics. An update should need only the fields it changes, leave unsent lists untouched, and still reject a name sent as blank. Separately, an id passed to the ProductRequest constructor is stored untrimmed while the setter trims it. Constructors should normalise ids the same way setters do.

Today the update path calls ValidateProductRequest the same way create does. That rule rejects a null or whitespace NameEn, so a price-only update cannot pass. The three list properties on ProductRequest are lazily created and never return null. A null assignment also becomes an empty list. So an update that never touches them probably serialises empty arrays and overwrites what the server holds. The ProductRequest constructor trims nothing, even though the _ivId field's doc comment states the ID is trimmed once set.

I'll add an isUpdate flag to the validator. On update, a name is checked only when it is non-null, so a missing name passes but " " still fails with "English name is required". The Arabic name probably needs the same treatment. For the lists, I'll make them plain auto-properties so an unset list stays null and, I expect, is left out of the payload. The other option is to keep empty lists and track which fields were touched, but that adds state for no gain. Any code that relied on the getters never returning null still needs a look, including create validation and the builders. The constructor will trim exactly as the setter does. GenericRequest.Create probably needs the same alignment with its code setter, which looks like it upper-cases the code.

The tests create a product with all three lists, then update only the price through the fluent builder. They check that the price changed, the name survived and the lists came back intact. They also check that a blank name is rejected with the exact message. A second test creates a product with a padded id and a generic with a lower-case code. It then confirms each can be fetched by its normalised form.